The performance timer helper has two problems. Starting a timer can hand back the wrong entry, or fail outright, when other threads change the timer collection at the same moment. Stopping all timers also pushes forward the end time of timers that were already stopped, which corrupts their measured durations. Both should behave correctly.

The start method adds a new PerformanceTimer to the timers dictionary under lockObject, but then reads timers[timerName] after the lock has been released. Another thread can remove or replace that entry in between, so the caller may get a different timer or hit a missing-key error. The fix is to move the return inside the lock, so the add and the read happen as one step. I'm not adding a local variable to hold the new timer, because returning the dictionary entry while still holding the lock is enough. I should check whether the lock body has other exit paths that also need to return from inside it.

The stop-all method sets End = DateTime.Now on every timer without checking its state, so timers that were stopped earlier get their End pushed forward. I'll update End only when timer.Value.Running is true. That assumes Running correctly reflects the stopped state, which is worth confirming, along with whether setting End also changes Running. The indent rank stays unchanged, as before. A test should stop one timer, then call stop-all, and assert that the first timer's End has not moved while timers still running do get stamped. A concurrent start/remove test would cover the race.